The T-SQL matcher processor does not line up with the rest of the matching code. Its choice-based preparers, for the expression-or-column pointer and the index partition, compare the choice kind against a T-SQL-specific enum member. The other processors compare against the shared choice kind's first value. Its option preparers also pass the row flag as a named argument, which the other processors do not do. I want this file to follow the shared conventions so that it builds against the common matching API and selects the same branches as before.

Today every optional member in this processor goes through PrepareOptionTypeMatcher with a named `row:` argument. It is true when the inner matcher comes from PrepareTypeMatcher and false when it comes from PrepareAtomValueMatcher. The two choice preparers, for TSqlExprOrColumnPointer and TSqlIndexPartition, pass the kind cast to int into PrepareChoiceTypeMatcher. They prepare Value1 only when the kind equals TSqlChoiceKind.Kind1 and prepare Value2 for anything else.

The other processors that change alongside this one have settled on one form. The set-cursor, execute-as-body, user-password-option, column-privileges and object-privilege preparers all compare the kind against ChoiceKind.Value1. Before, they used per-node enums such as SqlCursorType.ForwardOnly or RSColumnPrivilegesAllOrSelect.K.kind1. Where they pass the option flag, they pass it positionally, as in PrepareOptionTypeMatcher(true, ...). A related AST file now reaches Zenletia.Common.AST.Compound through a `using static`, which suggests ChoiceKind is a nested type there. That still needs a look to confirm. TSqlChoiceKind looks like the odd one out, and the named `row:` argument ties each call to a parameter name the shared base method may not keep. Either way the file disagrees with the shared API its siblings now use.

I could keep the named argument and only rename the enum. But a named argument is the part that breaks if the base method's parameter is called something else, and matching the sibling files exactly is what keeps all the processors consistent. So I pass true or false positionally and keep each value exactly as it is now. That means true for compounds (TopClause, TableName, RightNode, Sensitivity, Name, Mode, DataType and the rest) and false for atoms (From, Auto, Lpar, Rpar, Comma, Index, Aas, Binary, Type_Warning). For the choices I compare against ChoiceKind.Value1, so the first alternative still maps to Value1 and every other kind still falls through to Value2.

Nothing else in these preparers should move. The factory argument order and count stay the same. The delete preparer still passes nine arguments and reads Where and Using through the SqlDelete cast. The cross/outer apply preparer still reads TableReference2 through SqlJoinElement. Required members such as TableValued, Right, MergeStatement and VariablesNames are still prepared directly without an option wrapper. Sequences such as CursorOptions, TableHintLimitedSequence and IndexValSequence are still always prepared, even when empty. The comments describe the flag as "row: true" or "row: false". That still reads correctly as a description of the positional flag, though the choice comments mentioning Kind1 should probably be checked against the new enum name.

Two edge cases deserve care. First, the int passed to PrepareChoiceTypeMatcher is the raw cast of Kind. If ChoiceKind's numeric values differ from the old enum's, the recorded alternative would shift. I should check that Value1 maps to the same integer the factory expects for the first branch. Second, the absent case still sends null into PrepareOptionTypeMatcher, and this must keep producing a wrapped empty option rather than being skipped. Otherwise the factories would get the wrong number of arguments.

Tests should build each choice node in both alternatives. They should assert that Value1 is prepared only for the first kind, that Value2 is prepared otherwise, and that the recorded int matches. For the option-heavy nodes, TSqlDelete and TSqlMergeHint, a test should cover members present and absent. It should confirm that the factory receives the flag matching compound or atom and that argument positions are unchanged. A full build of the solution is also a check here, since the sibling processors and the delete serializer and builder change at the same time.